Loading the list of configurable fields for a table overwrites the shared detail adapter for meta fields with a fresh adapter that only has a select text. Any insert, update or delete commands that adapter held are lost. Saving a field's details after the list has been loaded can then fail or do nothing. Loading the list should leave the detail adapter and its write commands alone.

Today f_fill_Liste_MetaChamp assigns _DataAdapter_Detail_Champ to a brand-new adapter from _DataObjectProvider.NewDataAdapter() and gives it only the SELECT on crmp_meta_champ, filtered by id_table and ordered by ecran_num_colonne then ecran_num_ligne. Fill_Detail_Meta_Champ builds its adapter only when _DataAdapter_Detail_Champ is Nothing. Both doc comments say the list fill assigns that field. So if the detail adapter was already built with write commands, listing the fields silently replaces it. The detail path then never rebuilds it, because the field is no longer Nothing, and later saves go through an adapter with no write commands.

The fix I want is to give the list its own local claDataAdapter, so it no longer touches the field. I'd rather not have the list path set the field back to Nothing and force a rebuild. That would work, but it ties the list to the detail adapter's lifecycle for no reason. Both doc comments then need updating. A test should open the admin meta screen and save a field after the list is loaded, and check that the change reaches the server.